Several section comments in the Console's in-game object inspector drawing code are cryptic or wrong: "g list of object", a bare "c", and "console" over the button area. Someone reading the layout code can't tell what each block draws. The comments should describe their sections accurately.

The drawing routine lays out several panels from the same base rectangle, posLGO. The first block draws the game object tree when _listGameObjectTree is non-null, but its comment reads "g list of object". The next block derives posC by shifting posLGO right by its width plus boffset.x and dividing the width by 1.5. Its only comment is "c", which probably stands for components, since this panel sits beside the tree. The block that builds the mo and back rectangles under the list is labelled "console". Despite its comment, that is probably the Delete, Act/Deact and Clone button area, not a console.

I will rewrite only these three comments so each one names what its block draws. I will leave the rectangle arithmetic and control flow alone, so behaviour stays the same and there is nothing new to test. I should still check that the button labels in the mo area match the wording I use.